The project-file loader should work outside the CAB shell, so that a small console host can open a project with every module loader, print what it read and save it under a new name. The profile-plot loader still depends on the Associate namespace and the UI SmartParts library, which blocks this.

This file imports several namespaces. One is LANNOLOR.Welrilio.ProjectLoaderPFS.Associate. Another is ProjectNodeData.ResultPlotCommon. A third is Microsoft.Practices.CompositeUI.SmartParts. The module-reader contract and the loader enum are moving into the Interface namespace, and the file-operations contract goes under Interface.Service. The Associate namespace is probably being emptied, so the using directive here would stop compiling. The SmartParts import ties a pure loader to UI assemblies, which a console host should not need. I expect the ResultPlotCommon import to be unused in a profile-plot file, but I still need to check that.

I could keep Associate alive as a forwarding namespace. That only preserves a dead dependency, so I drop these imports instead. The remaining imports stay: ProfilePlotNode, Base, Interface, ProfilePlotCommon and PfsHelp. Before removing each import, I will confirm that nothing in the file uses a type from it, such as a SmartPart attribute or a result-plot type. The sibling profile-plot file needs the same cleanup. The services file needs Base in place of Associate. A test should check that the solution builds with Associate gone. It should also check that the example host round-trips a project that contains profile plots.